The user DEM test only checks that elevation queries are answered from the active custom DEM file. Nothing covers what happens when the user removes that file. We need a test that also removes the active file and checks the results. The file should go to the recycle bin rather than being deleted. The removal event should fire with the file path. The file should drop out of the user file list. Queries should stop reporting the custom DEM as their source. Without this, a regression could leave a removed DEM still answering queries or sitting on disk.

Today the `Manager` helper builds an `ElevationManager` with `null!` in the slot for the operating-system access service. That works only while no test path touches the recycle bin. The single user DEM test writes a 4x4 16-bit GeoTIFF over N47E008 with `TestFiles.Tiff16`. It points `CustomElevationFile` at it, calls `Init`, and asserts that `QueryElevation(47.3, 8.6)` returns `CustomDEMFile` with value 1000 + 2*4 + 2. Removing the file is never exercised.

To cover removal, I extend the existing test instead of writing a second one, so the DEM setup is not duplicated and the "before" and "after" states are checked on the same manager. `Manager` gains an optional bin parameter that is passed through in place of the hard-coded null. Other tests keep their behaviour. The bin is a small private fake implementing `IOperatingSystemAccessService`. Its `MoveToRecycleBin` records paths in a list instead of touching the real OS. Only that one member needs implementing here, though I should check whether the interface has others.

The test subscribes to `CustomElevationFileRemoved`, collecting the payloads. It then calls `MoveFileToRecycleBin` on the single entry in `UserFiles`. It asserts four things: the event carried exactly the DEM path, the bin received exactly that path, `UserFiles` is empty, and a fresh query at the same point reports `ElevationSourceType.Invalid`. The last query passes `preventDownloads: true`, so it cannot fall back to fetching tiles. That shows the removed DEM no longer answers. I should also check that `Invalid` is really what the manager returns when no source covers the point.

A related fix in the test file helpers matters here. `TestFiles` currently registers the GeoTIFF tag extender in a static field initialiser. Without an explicit static constructor, that initialiser may run lazily, so the tags might not be registered when the first TIFF is written. I move the registration into a static constructor so the tags are known before any file is produced. That keeps this test, and any others that write GeoTIFFs, from depending on initialisation timing.